The level test scene cannot exercise staff yet. Hiring, carrying and dropping, picking a staff member back up, the monthly candidate draft, the manager list and the staff quick panel all reach for data and objects the scene never provides: staff prefabs, voices, perks, wage curves, a drop plane, bubbles and head effects. The save/load test also cannot cover rooms and items, because the loader's room builder and item placer are left unwired. I want the scene complete enough for staff tests, and for a saved slot's rooms and items to be checked after loading.

Today the scene builds the local guest with AIController, Navigate and AI_guest, and fills in the hiring candidates' info and ability. Everything else the staff system touches is left at its defaults: Staff has no staffObj, voices or staffText; StaffPanel and StaffManager have no job prefabs, separators or staff bar prefab; the quick panel has no job sprites or perk icons; LevelHappiness has no wage curves; and Bubble and FXPivotController hold no prefabs. The staff code probably dereferences most of these as soon as a candidate is drawn or a hire is made, so a staff test would fail on errors before it could check anything. The save/load test currently notes that rooms, items and staff still have to join its checklist.

For staff I will build one prefab per job in AI_staff.staffRef order: maiden, bartender, handyman and receptionist. Each prefab gets its job tag, a body collider, an AIController of type Staff with an ability-speed curve, a fresh FXPivot prefab, Navigate, AI_staff, its role script, and the staff-room, workshop and Look scripts. One subtlety is that adding components may leave component-typed fields pointing at separate throwaway objects. A staff member finds its room, counter, couch or guest at run time, so I will destroy any such foreign-held object and null the field, touching only types from the game's own assembly. The maiden also needs a DropDish clip that fires OnDropDish partway through. The local guest similarly probably needs a TirednessController and a PickUpMug clip that fires GrabMug.

The rest is data. There are 32 perks, each open to all four jobs through a four-entry availability array. Each job gets the same wage curve, rising from 50 at ability 0 to 300 at 500. Policy tolerances, a drop plane on its own layer with a thin wide collider just below the floor, and the manager's layout group and separators fill the remaining gaps. The history lines go in by refNum, one particle prefab goes in per FXPivot.Particle value, and bubble expressions go in per Bubble.ExpType. Sizing these lists from the enums means a new value will not leave a hole. I also need an Apex game world carrying a StatusConsumer, so that arrivals reach Navigate.

For save/load, LoadZone has to share the zone's roots, drag box, roombox prefab and grid mask. Its zcArr should be indexed by Room.RoomType, and a type with no config will simply stay null. LoadItemPlacer needs the item prefabs in item-bar order, so that a saved itemRef maps back to the right prefab. Item prefabs also get the "Item" tag, because the restored-state check finds items by tag and the loader probably does the same.

The mouse helpers Point and ClickMouse currently live privately in ItemTests. The staff tests need the same helpers, so I will move them onto the scene as public statics rather than copy them, and ItemTests will call them there. PlaceItem in ItemTests becomes internal so the save/load test can reuse it.

The tests should pin down several behaviours. Hiring charges between 90% and 100% of the shown wage and books that amount as staffBonus. Dropping a hire starts them working, and a right-click cancel refunds the wage times ReturnWageRatio. A staff member picked up and dropped keeps their tiredness, happiness, raise and history. The monthly draft refills the candidates without carrying over stale perks. The manager keeps one bar per staff member. A loaded slot restores its rooms, furniture, doors, items and desk-director registrations.